The CSV export for a search condition misbehaves. The save dialog never opens in the last-used folder, and it never falls back to My Documents when no folder is remembered. The default file name comes from whichever condition was last searched, and it fails if no search has run yet. The exported rows are the shops currently on screen. The export should instead use the condition the user chose to export, for both the file name and the data.

The method that saves a search condition's shops as CSV takes a `searchCondition` parameter but barely uses it. When `CsvDownloadDir` is blank it calls `AppUtil.GetMyDocumentsPath()` and throws the result away. It never sets `dlg.InitialDirectory`, so the saved folder has no effect either. The default file name comes from `SelectedSearchCondtion.Name`, and that is only assigned in `SearchShops`. So exporting before any search probably throws, and exporting a different condition suggests the wrong name. The rows come from `Shops`, which holds whatever is displayed, not the shops for the condition being exported.

I'll assign the fallback path back to `dir` and set `dlg.InitialDirectory = dir`. Both the file name and the data will come from `searchCondition`. For the data I'll call `ITownPageService.Instance.SearchShops(searchCondition)` rather than reuse `Shops`. That re-runs the search, but it guarantees the file matches the condition, even when it isn't the one on screen. I'm not touching the shared `SelectedSearchCondtion` and `Shops` state, so the displayed list stays as it is. Saving the chosen folder back to `CsvDownloadDir` is unchanged. Tests should cover the following. With no saved folder, the dialog starts in My Documents. With a saved folder, it starts there. Exporting a condition other than the displayed one produces that condition's name and rows. Exporting before any search does not throw.